While an object is pressed but not yet dragged, the drag check asks whether it is an inventory item and whether a sprite exists under its name on every frame. It should do that only once the pointer has moved past the drag threshold. Drag behaviour must stay the same.

The drag condition runs each frame while something is pressed. In it, isInventoryItem(_pressed) and hasSprite(_pressed.name) come before the distance check against DRAG_DISTANCE. Because && short-circuits left to right, isInventoryItem runs every frame during an ordinary click or a hold, and hasSprite too whenever the object is an inventory item, even when the pointer has barely moved. hasSprite is looked up by name and is probably not free. The distance check is a single Vector3.Distance, so it is cheap, and it is the condition that fails most often.

I'll move the distance test right after the null and _itemDragged guards, so the item and sprite checks run only once the pointer has left the press point. The boolean result is unchanged, because all the terms are plain predicates and none seems to have side effects. That is worth confirming for isInventoryItem and hasSprite. Keeping the null check first still protects _pressed.name. A test should confirm that a drag past the threshold on an item with a sprite still calls startMoveItemDrag once, and that a short click never does.